The tutorial is only tested through its first stages, up to the point where it asks for a dead end. Its ending is tested apart, by forcing the tutorial's stage index to the last stage. So nothing shows that a player who follows every instruction can actually finish it. With the resources and the landing spot as they are now, that may not even be possible. I want one test that plays the whole tutorial the way a player would, stage by stage. It should end back at the title, with the tutorial saved as completed in the profile.

Today `TutorialIsPlayedThroughItsFirstStages` clicks through to the tutorial, moves the camera, then builds, links and furnishes modules on the marked spots. It hides the tops and stops once the dead-ends title appears. A second test, `TutorialCompletesToTheTitleAndIsKeptInTheProfile`, starts a tutorial colony through `InProcess.NewColony(0, true)`. It writes `mStageIndex` and `mSubstageIndex` by reflection and clicks to the title. That proves the ending code runs, but not that any stage in between can be done. I'll fold both into one test that goes through dorm, power storage, food, recycling, mine, processing plant, bioplastic, spares, health, medical supplies and arrivals. It ends with the same profile asserts. With the jump test gone, the tutorial flag on `NewColony` has no caller, so it goes too.

Playing further exposes gaps in the helpers. The later stages let the player put modules anywhere beside the base, and some need a bigger size. So `build` takes a number of R presses. It then tries spots round the given point in rings of eight directions, up to 64 tries, skipping points off screen, until `mActiveModule` reports a valid position. Where the menu was clicked the module may already look valid far away, so the first spot is always tried. A leading wait covers the click cooldown after a selection. `select` gets eighteen tries, and after nine it moves the camera aside with A, in case something taller hides the target. `link` now loops until the modules are actually linked, and clicks the link tooltip inside the loop. Before, a colonist who grabbed a click meant the single tooltip click could miss.

Time is a problem. `ok` waits while the tutorial tells the player to speed things up. Placing and linking at that speed misses clicks, so after each OK and before each furnish I press keypad minus twice to slow it back down. The camera stage also gets an E press along with D and Q. Order matters too. The colonists get hungry and only eat at a table, so the canteen's table is furnished and built before the video screen and fountain. After the tops stage I wait for all structures and components to be built before the dorm takes the builder. The colony ship is recycled with the Delete key, because the task text also says "Recycle" and a click by label would be ambiguous.

Resources probably don't stretch to every structure and component the tutorial asks for. I'll raise the colony ship's recycled metal from 6 to 4... no, from 6 to 14, keeping bioplastic at 4, and note why in a comment. `ColonyTests` asserts the metal label on the recycle screen, so it must expect "14", with a looser width since the label may grow. The tutorial's landing point moves from z 925 to 935, probably so the ship doesn't sit on ground the later modules want.

I'm choosing the player route over reflection on purpose. Jumping stages can't catch a stage that is impossible to finish, and that is exactly the risk with resources and placement. The spot search is clumsier than hard-coded coordinates for the free stages. But it matches what those stages ask for, and it doesn't break when the base layout shifts slightly.

The test should pin down several things. Each stage's title must appear within the `until` limits. Every built module must exist, and every link must hold. The recycle confirmation must advance to the mine stage. Finally the game must return to the new-game title, `Profile.isTutorialCompleted()` must be true, and profile.sav must contain the tutorial-completed element set to True.